Every game in the collection keeps back 72 pixels for the phone's application bar. In landscape that strip sits beside the board and in portrait it sits along the bottom. The number 72 is typed out again and again: in layout padding, ad placement, touch offsets, draw translation, the win-animation floor and overlay centring. If anyone wants to adjust the strip, or just read the code, they have to find every copy and hope none is missed. I want the size defined once and shared by all games. On-screen layout, touch handling and ad placement must stay exactly as they are now.

In this game the bare literal 72 appears in several places. The horizontal padding property subtracts it from DrawMode.BaseWidth before sharing the space left by eight stacks among nine gaps in landscape. The LandscapeRight ad rectangle starts at x = 72. The win animation raises its bounce floor by 72 in portrait, both in the check and in the clamp that pins the card. The input path sets offset.X to -72 in LandscapeRight. Draw translates the batch by 72 in the same case. The overlay is centred after subtracting 72 from the width in landscape or from the height in portrait. All of these describe one thing, the strip kept back for the app bar. Nothing ties them together, and the sibling games repeat the same literal.

I plan to replace every one of these with SolitaireGame.APP_BAR_WIDTH, a constant held by the shared game type, and to do the same in the other game files in the same pass. I considered a private constant per file, but that just spreads the duplication one level up. Passing the width in from GamePage would bring a runtime dependency for something that is fixed. A single constant on SolitaireGame is the smallest change that gives one source of truth. I need to check that SolitaireGame is reachable from all of these classes and that the constant is declared there with the value 72.

The constant's type matters. It is used in new Rectangle(...), which takes ints. It is also used in Vector2 arithmetic and negated for offset.X. If it is an int const, all of these compile as before and the padding expression keeps its current integer-versus-float arithmetic, so the rounding does not change. If it were a float, the Rectangle calls would break, and the padding division could change type depending on CurrentCardWidth. So it should be a const int.

The name says "width" even though in portrait it is subtracted from the height, for the floor and the overlay. I will accept that, because it is the same strip rotated. A few comments still mention "72 pixels". Those stay accurate while the value is 72, but I should probably reword them to refer to the constant so they don't drift. This file applies the shift for LandscapeRight while some siblings apply it for LandscapeLeft. I will not touch that here; this is a pure substitution and no condition or orientation check should change.

Beyond this file, I need to cover the other games' padding, deck positions, ad rectangles, touch offsets, translations and win-animation floors. That way no literal 72 meaning the app bar is left behind. A search for 72 across the project afterwards should turn up only comments or unrelated values.

For verification, the output has to be identical before and after. A test should fix the computed horizontal padding for the landscape and portrait draw modes. It should fix the x coordinate of the ad rectangle in each orientation and the touch offset applied in the shifted orientation. It should also fix the win-animation floor in portrait and landscape, and the overlay draw position. Each of these should match the values the current literal produces.